When a scale is zoomed in far enough, or covers only a small span, its tick marks and labels no longer match the real values. The scale behaves as if its span were larger than it is. Small non-empty ranges should be drawn true to their values, and only a truly empty range should be widened. Separately, repeated redraws of the scale should stop leaking drawing resources.

In each of the three scale routines, a minimum range is enforced. When the computed range is at or below 0.1 (0.01 in the third routine), the local max is overwritten with min + 0.1 (or min + 0.01). That range has already been unit-converted and, in the first two routines, divided by zoomfactor. So a zoomed-in or merely narrow but valid range also has its max moved. The pixel scale then spreads a made-up span across the axis, and the labels drift away from the data. The floor is only needed for two things: keeping the spacing selection sane, and avoiding a zero or negative span in the pixel scale. So I plan to raise max only when max <= min, which also covers an inverted range. In the first two routines I set range directly to 0.1 for spacing. In the third, range already becomes 0.01 / zoomfactor, and I leave that as it is. this.max is untouched either way.

In the drawing routine, the pen, font and brush are never released, so each redraw probably leaks GDI handles. I want to dispose them once the loop finishes. A using block would also cover the exception path. Before disposing, I still need to check that these objects are created locally and are not shared or cached elsewhere.

Tests should check three things: a small positive range keeps its real max and tick positions, an equal or inverted min/max still gives a finite scale, and zoomed-in scales label the correct values.